Every question model in the SyreRia export currently has to be given all of its marking, purpose, survey, feedback and assistive-media values the moment it is created. Some places that build questions do not have all of these values at that point, for example when items are built as part of an item set. Questions should be creatable without supplying every one of these values up front, and the rest of the export should keep compiling and behaving the same.

On the abstract Question record, ItemPurpose, Mark, MarkingType, MarkingSchemeFileId, IsSurvey, the three ItemFeedback properties and AssistiveMedia are all marked required. Every object initializer for a derived question therefore has to set every one of them, or compilation fails. That fits poorly with the item-fetching code, which is being reworked so an item set comes back as its model with its items attached, fetched in position order. Builders that fill some of these values later, or leave them unset, probably cannot meet the rule. I am dropping the required modifier and keeping the init accessors. Writing placeholder values at every call site instead would spread meaningless values everywhere. The enum mappers for ItemPurpose and MarkingType also change at the same time, to an explicit cast from the API key, and I still need to check that the doc comments claiming an implicit conversion stay accurate.

Dropping required gives unset properties their defaults. Mark becomes 0, the enums take their zero value, and MarkingSchemeFileId becomes null, which matches the comment preferring null to zero. The feedback and AssistiveMedia references can now be null, even though the comment says the CSharpCsv instances are NullObjects. Consumers that dereference them probably need a look, and so may the nullable warnings. A test should build a derived question that leaves these values unset, check the defaults, and confirm that record equality is unchanged.